The category editor opens an input dialog to add or rename a category, but never frees it, so every use leaks a form and its window handles. The class summary also says Modified covers only additions and deletions, though renames count too.

In EditCategoryDialog both handlers create an InputDialog, show it modally and then drop it. In the handler that ends by setting modified = modified || resultOK, I can dispose the dialog right after that point, once its result has been read. The add handler is trickier. It reuses one InputDialog in a do/while loop until CheckCategoryName accepts the name, and it returns early on cancel. So the dialog needs disposing on that early return and once after the loop, never inside the loop, where it is still being reshown. A using block would cover both exits. I am writing explicit Dispose calls instead because the other dialogs being fixed in the GUI take that form. The class summary also needs to say that renames set Modified.

A test should pin down the rename path. It selects a category, answers the input dialog with a new name, and asserts that Modified is true and that the new name appears in the diary's category list.